The save round-trip test for the M310 liquid page 6 only checks that the TN list (inp41) loads as 1000, 2000, 1500, 2500. It never changes that list before saving. As a result, nothing proves that values typed into the per-row table actually reach inp41.Value, or that they get written to the input files. The test should enter a new TN list the way a user would, one value per row with real keystrokes. It should then confirm the panel's value, confirm there is no error state, and confirm the saved files carry the new TN entries.

Today the test loads the template project. It asserts that page 6's inp41 splits into 1000, 2000, 1500 and 2500, changes only GasPage1's inp2 to "20", and saves. Each output file is then compared against its template, with only the QCVC line swapped to 2.00E+01. The TN table is read but never edited. A broken path from grid edit to Value to file would pass unnoticed.

I want to drive the TN grid the way a user does. Setting inp41.Value directly would skip the cell-editing path, which is exactly the path that might go wrong. Setting cell values in code has the same problem, because it skips the editing control. So I host page 6 with TestEnv.Host and find the single DataGridView under inp41 with TestEnv.All. For each of the first four rows, I make column 1 the current cell, call BeginEdit, and send WM_CHAR (0x102) for each character to the EditingControl through Control's non-public WndProc, found by reflection. Then I call EndEdit. Going through WndProc puts the characters into the textbox the normal way, without relying on focus or a message pump during the test. I chose "3000", "1000", "500", "4000" so that the order changes and one value drops to three digits. That should show both that order is kept and that formatting is correct.

Checks to add: assert that inp41.HasError is false right after loading, so a validation flag from the load is caught early. Assert that inp41.Value equals "3000,1000,500,4000" after typing. Close the host form after SaveInpFile so it does not leak into later tests. In the expected file text, two more replacements go on top of the QCVC one. The first turns "|  1.00E+03 ||TN(2)     |  2.00E+03" into 3.00E+03 and 1.00E+03. The second turns "|  1.50E+03 ||TN(4)     |  2.50E+03" into 5.00E+02 and 4.00E+03. This assumes TN values sit in pairs on each line, which is probably how the template is laid out, and I should confirm that against the template files.

New usings are needed: System for IntPtr and System.Reflection for MethodInfo and BindingFlags. One thing to watch is that the EditingControl handle exists only after BeginEdit while the form is hosted, so the grid must be hosted before typing. Also, if any replacement string fails to match a template, the file comparison catches it, since the saved file would then differ from the expected text.